Several names in the agent, enemy, camera, path and elevator scripts say the wrong thing or say nothing. One range parameter is called vision range even though it is compared against weapon range. Others are generic or misspelled, such as temp, value, cont, flag and targetDirecction. Rename them so the code reads the way it behaves, without changing any behaviour.

In AgentABehaviour, CheckRangePlayer takes a float named _visionRange. The summary says the agent is held until the target is within weapon range, and the loop freezes pathFollower while dist > _visionRange. The name therefore disagrees with the doc comment and with the check it controls, and a reader could easily pass the vision value by mistake. I'm renaming the parameter to _attackRange. The comparison stays strict and the 15-unit release stays as it is. Callers pass the value by position, so nothing at the call sites breaks. They are probably already passing weapon range, but I'll look at each one to make sure.

RoundPosition's temp becomes roundedPosition. I'm deliberately not touching its exact float inequality loop, because this is a pure rename pass. The same goes for the other scripts: dragGesture becomes dragDelta, since it stores a delta and not the gesture. value becomes elevatorFloor and cont becomes levelNumber, and the comments that mention them are updated too. targetDirecction holds a position, so it becomes targetPosition. flag becomes putOn, _p becomes firstPoint, and localPos becomes aimPoint. In EnemyTests, the unused enemy and vfx locals can go. The existing tests should pass unchanged, which is the real check that behaviour has not moved.